The anchor-hole 2D view has three problems. If a user enters an anchor plate size that is rejected, the error appears but the new (invalid) size is still kept internally, so later drawing and checks use a value the user never got. Turning anchor dimensions back on leaves the earlier dimension entities on the view, so they pile up. The spacing dimensions along the first row and last column only cover every other gap, so with an odd number of anchors the last gap has no dimension. A rejected size should leave the previous size in place, re-showing dimensions should replace the old ones, and every gap between neighbouring anchors should be dimensioned.

When a new anchor plate dimension is entered, the code parses the string, halves it with integer division and writes the result straight into m_nAnchorPlateSize. Only then does it check two things: that m_nBasePlateSize minus the new half-size is at least 10, and IsValidAnchorPlateSize(). Either failure shows an error and returns early. The existing comment even says the field has already been overwritten by that point. So a rejected entry still changes the stored size, and whatever reads m_nAnchorPlateSize next works from a value the user was told is invalid.

The simplest fix is to save the current value in a local before the assignment and write it back on both rejection paths. I could compute the candidate into a local and assign it only after both checks pass. But IsValidAnchorPlateSize() takes no arguments, so it probably reads the field itself, and it needs the candidate in place. Saving and restoring keeps that call as it is. A non-numeric string still throws in int.Parse before the assignment, so the field is untouched on that path and the general catch still logs it.

In the dimension routine, the bShow branch clears m_listAnchorDimsAlongX and m_listAnchorDimsAlongY but never takes their entities off the view. Each time dimensions are shown again, the old ones stay drawn and the lists lose track of them. I'll call RemoveEntity on each element of both lists before clearing them. I still need to check that RemoveEntity handles an entity that is no longer on the view without complaint, since the lists may hold leftovers from an earlier hide.

The pairing bug comes from ptLastAnchor = list[++nCount] inside the loop. The pre-increment moves the index forward, and the loop's own step moves it again, so each pass uses up two points. As the existing comment says, that gives pairs 0-1 and 2-3 with five points, and the last point is never dimensioned. Using nCount + 1 without changing nCount makes each pass span a point and its neighbour, so every gap is covered, both in listFirstRowPoints for horizontal dimensions and in listLastColPoints for vertical ones. The loop bound and step are not in the part I'm changing. The bound must stop at Count - 1 so that nCount + 1 stays in range. Before, a bound that was too loose could have been hidden by the double step, so I need to confirm the bound for both loops. I'll also update the comments above these lines, since they describe the old skipping as expected.

Tests should cover three things. First, a rejected anchor plate size, for example one too close to the base plate, or one that fails the hole check, must leave m_nAnchorPlateSize at its earlier value. Second, with five anchors along a row, showing dimensions must produce four horizontal dimensions covering 0-1, 1-2, 2-3 and 3-4, with the same behaviour for the vertical column dimensions. Third, showing dimensions twice must not increase the number of dimension entities on the view.